Two reliability problems in config handling. First, the config open/load routine takes the write-config mutex but releases it only on the normal path, so an exception while loading leaves the mutex held and later config writes block. Second, the save-if-required path reports success and clears its pending-save state even when the actual file write fails. Both should behave correctly on failure.

The load routine calls mAlratoConfigs.WriteConfigMutexEnter() and then does folder checks, file reading and BuildComponentLists() before finally calling WriteConfigMutexRelease() as the last statement. Any exception in between, such as an IO error or bad config contents, skips the release. The comment says the mutex is re-entrant for the owning thread, so the failing thread itself might not notice, but every other writer would wait forever. The fix is to wrap the whole body after Enter in try and move the release into finally. I keep Enter outside the try so that a failed acquire never releases a mutex it did not take. A test should throw partway through loading and check that another thread can still acquire the mutex.

In the save path, ConfigFileSave returns a bool, but when GetConfigSaveRequired() is true the result is thrown away. Execution then falls through to clearing the flag and returning true. I'll return false immediately on failure, which leaves the save-required flag set so a later attempt can retry. The comment will say that the save itself already reports the error. A test should force ConfigFileSave to fail and check for a false result with the flag still set.